The promotion and skill tests wrap nearly every access to the fake server's user state in a lock on Server.State. That includes plain reads made after a request has already finished, so the assertions sit inside lock blocks and each check of rank, item amounts, skill level and tutorial state takes several lines of ceremony. The file should hold the lock only where test setup actually changes server state. Checks of server state after a request should read as short, direct assertions. The tests should keep checking the same values as they do today.

Today the helpers SetMember, SetItem and SetSkill each open their own lock on Server.State, change ServerUser (a member's rank and exp, an item's amount, or a new MemberSkillRow), and then run the matching manager's Sync, which SetItem does only when its sync flag is true. The test bodies repeat the pattern when reading: after prep.OnClick() or panel.OnClick() and a RunUntil that waits for a scene such as KakuseiEnsyutsu, SkillSuccess or MemberDetail, they lock again just to assert on ServerUser.Member(1).rank, ServerUser.ItemAmount(...), the skill level, or status.tutorial_state. So the same lock appears in many places, with two different purposes mixed together.

The writes need the lock because the test changes state that the server side also works on. The reads are different. By the time RunUntil returns, the request that produced the state has ended, and I'm assuming nothing else is writing to ServerUser at that point. That assumption is the whole basis for dropping the read locks. It probably holds, since each test drives one request at a time, but I still need to look at how the harness runs server requests to be sure nothing keeps going in the background after a scene loads. I'll write the rule down as a comment beside the write helper so the lack of a lock on reads doesn't look like an oversight.

For the writes, I'll put the locking in one small helper that takes an action on the user state. SetMember, SetItem and SetSkill will all route through it. That way there is exactly one place that knows Server.State is the lock object, and each setter becomes a single lambda. SetItem's sync flag and the Sync calls stay outside the lock, as they are now. I could just delete the lock blocks around the reads and keep the separate Assert.Equal calls, but several checks come in pairs or a triple, such as skill level, ticket count and tutorial state. Comparing them as one array keeps each check on one line, and a failure shows all the related values together instead of stopping at the first one. The cost is a slightly less pointed failure message, which is acceptable in these tests. The expression for the player-1 skill level repeats often enough that I'll give it a tiny helper too.

A few edge cases need care. SetSkill builds its row from UserManager.User.user_id inside the lambda, which is fine because the lambda runs right away, under the lock. The expected values must stay exactly as they are: rank 2 with item 26 at 5 or 30, rank 1 after the failed promotion, skill level 1 with item 13 at 2, 3 or 0, and tutorial state 1000. The assertions on client-side state, such as MemberSkillManager and UserManager.UserStatus, never held the lock and stay as they are.

The same rule should apply in the other test classes that read server state after a request, so the suite is consistent. The team tests' ServerOrder helper, for example, can read team_orders without locking as well.

No new test is needed. These are the tests themselves, and they should keep passing with the same expectations, which shows the refactor changes no behaviour. If the assumption about reads turns out wrong, the likely symptom is flaky assertions. That would be the sign to return to locking on reads.